With the tray option on, minimising the main window under Mono never hides it to the tray. Mono's minimise does not raise the event the app watches, and the taskbar handling undoes the minimise. The fix needs a regression test, but the headless test display (Xvfb) has no window manager, so nothing ever tells the form it has been minimised or restored. The test helpers need a way to play that part so the tray behaviour can be checked.

The test helpers already drive the program's forms on the UI thread through Ui.Do and read private members with Ui.Get. They have nothing that acts like a window manager. On a desktop, minimising makes the window manager set _NET_WM_STATE_HIDDEN on the client window, and Mono's X11 backend probably reads that to decide the form is Minimized. Under Xvfb nobody sets it, so a test cannot reach the state the tray code reacts to. Setting WindowState from the test would go through the form's own path, not the external one the fix is about.

So I am adding a small static WindowManager helper that opens its own X display connection through libX11.so.6 P/Invoke. It sets _NET_WM_STATE to a single ATOM, _NET_WM_STATE_HIDDEN, when hiding, and deletes the property when showing. Then it closes the connection. The X window id is not the form's Handle. I get Mono's internal System.Windows.Forms.Hwnd by reflection, then call ObjectFromHandle and read whole_window inside Ui.Do because it touches the form. Deleting the whole property on restore is fine here because nothing else writes it under Xvfb. The separate connection means the change arrives as a PropertyNotify, as a real window manager's would.

The test that uses this should hide the main window and check that the tray icon shows and the window stays minimised. It should also check that Resize triggers the handler, and that restoring hides the icon again. This helper only works under Mono on X11, which is fine for these tests.